The guardian friend invite popup no longer lines up with the friend data it receives. It still reads the old invite-list and guardian-data members, which the data class apparently no longer provides under those names, so the popup breaks. It should list the friends from the passed data and send single and bulk invites using that guardian's later index, as before.

The popup keeps its own m_friendList, which it fills from the friend data handed to it and then displays through LoadFriendList. Both invite paths, OnProcessInvite for one selected friend and the bulk path that builds Senduser, send the guardian's nGuardianLaterIdx taken from m_FriendData. At present the code reaches these through m_InviteList and m_GuardianData. The data class probably now calls them m_listFriend and m_Guardian, so this file has to follow. Other screens are going through the same kind of rename: gem material arrays, user and character level fields, guild member fields. That makes this look like a project-wide catch-up to a reworked data model, not a change in behaviour.

I'll just repoint the references. I won't add compatibility properties on the data class, because the other screens are being updated directly and aliases would leave two names for the same data. The loop should still copy every entry into m_friendList, with the bound taken from m_listFriend.Count. I still need to check that m_listFriend holds the same kind of entries the old invite list held, since LoadFriendList and m_InviteItemData.userId depend on that. A test should confirm that the popup shows as many rows as there are entries in the passed list, and that both invite requests carry m_Guardian.nGuardianLaterIdx.